The crew code hardcodes the number of stations as the literal 9 in many places: station loops, the random fallback for an applicant's trained station, and per-station arrays. If a station is ever added or removed, these spots silently go out of sync. Station counts should come from one authoritative source.

In this file, the slot walk loops `s` from 0 to 8 over stations, with an inner loop of 4 shifts. Separately, the applicant generator gives about 35% of applicants a trained station drawn with `rng.Next(9)`. Both assume the CrewStation enum has exactly nine values. The same literal also appears in the remote sync arrays, the bridge anchor arrays, the roster's reserve entries and the routine-report timers. A change to the enum would leave each of these wrong in its own way: skipped stations, or out-of-range casts. I am replacing the literal with `CrewInfo.StationCount` everywhere, rather than calling Enum.GetValues at each site. A single named count is cheap and reads clearly, and every site needs the same number.

The shift count of 4 stays literal here. The comments that say "9 stations" and "36 slots" still describe the current count, so they can stay as they are. A test should check that `CrewInfo.StationCount` equals the number of CrewStation values. It should also check that the slot walk visits StationCount × 4 pairs and that every generated trained station is a valid enum value.